Linking a help topic to a template field by name breaks now that a field's section type is a single character rather than text. The existing "any section" request no longer fits. Help should again attach to every field with that name in the book's template, whatever its section.

LinkHelp loads the book and looks up its template fields with CLS_Template_Fields.FindBy. The filter object sets TemplateId, FieldName and SectionType = "" to mean "don't filter by section". SectionType is becoming a Char. An empty string does not fit a Char: it either fails to compile or converts to ChrW(0). FindBy now treats ChrW(0), and also a space, as "no section filter". So I pass ChrW(0). The template loading and table creation callers use the same value, so the meaning is the same everywhere. A space would also skip the filter, but ChrW(0) is the null char that the Db layer turns into "" when it writes a field.

Each matched field is saved back through f.Save(). A row with an empty section reads in as ChrW(0), which probably round-trips to "" again, but that is worth a check. A test should confirm two things. First, LinkHelp sets HelpId on same-named fields in both the header ("E") and detail ("D") sections. Second, it still throws for an unknown book.